When a closed curve is offset, the generated offset lines come out wrong whenever the offset polygon has more than one ring. A typical case is an inward offset of a concave curve that splits into separate pieces. Each piece's coordinates are run together into one line, so straight segments appear jumping from one piece to the next across the field. The same happens with the crop variation lines built around each pass. Each ring should stay its own line, with no bridging segments. Also, errors during cover and field processing are swallowed silently; they should be shown to the user instead of vanishing.

Today, in the closed branch of the per-pass loop, any pass with `fs > 0` takes `plCross.Buffer((SPC * fs) * TRAVA_GIRACAO).Coordinates.ToList()` and turns that into `_curve`, which becomes `plCL` through `new LineString(_curve.ToArray())`. `Coordinates` on a buffered geometry flattens every ring: the shell, any holes, and every part of a multipolygon. So when an inward offset of a concave shape breaks into two or more polygons, the resulting `LineString` runs from the end of one ring straight to the start of the next. That false segment then takes part in whatever `plCL` is used for against the fields. The crop variation block does the same thing three times over when it builds `_anyvariation`, with the buffers offset by `gapToSep` and by multiples of `SPCCROP`.

The cause is treating the buffer result as a single coordinate sequence. For the pass line I want to keep the geometry structure instead of rebuilding it. The buffer's `Boundary` already gives a `LineString` or `MultiLineString` with one component per ring. So I keep it in a separate `Geometry _rings` and let `plCL` be `_rings ?? new LineString(_curve.ToArray())`. Open curves and the `fs == 0` pass still go through `_curve` unchanged. `_anyvariation` holds coordinate lists rather than geometries. There I use `LinearComponentExtracter.GetLines` on the buffer and add one coordinate list per ring with `AddRange`. Fixing the consumer of `_anyvariation` to understand multi-part geometry would be a bigger change than just feeding it proper separate lines.

`plCL` changes static type from `LineString` to `Geometry`. I need to check every later use of it in the loop and confirm it only relies on members that `Geometry` has, such as intersection or distance operations. I should also check whether `_curve` is still read afterwards for closed passes with `fs > 0`. It now stays at `CURVE` there, and any such use would silently fall back to the original curve. The new `using NetTopologySuite.Geometries.Utilities` is needed for the extracter.

There are a few edge cases. An inward offset large enough to swallow the shape gives an empty buffer. Its boundary is an empty geometry and the extracter yields no lines, so nothing bogus gets added, but downstream code must tolerate an empty `plCL`. Rings coming from holes also become their own lines, which I think is the right outcome.

For the error handling, both catch blocks now bind the exception and call `MessageBox.Show(err.Message)`. The cover block still skips the rest of that cover's processing, so I update its comment to say the exception is now shown. I need to confirm the Windows Forms namespace is already imported in this file. A dialog inside a loop can appear many times, but surfacing the failure is what's wanted.

A test should offset a concave closed curve, like a dumbbell, far enough inward that it splits. It should check that `plCL` has one component per resulting polygon, with no segment joining them, and that its length equals the sum of the ring lengths. The same holds for `_anyvariation`, where each list should be a closed ring.